The web test classes put their XML databases straight in the shared temp folder, named only after the application name. They delete any earlier file before setup. Two classes, or two runs, that use the same name can overwrite or delete each other's database. Each class also resets process-wide statics by hand in Dispose, and the lists differ: WebPartsATests skips several that the others reset. I want each test to have its own database location that is cleaned up afterwards, and the same full reset of shared state after every web test.

Right now `Start` in WebPartsATests is static. It builds the path as temp plus name plus ".xml", deletes that file, and passes it to `Setup`. Dispose clears `HttpContext.Current`, clears the `WebApplication` instance, and nulls the `ThreadRegistering` and `ThreadUnregistering` fields of `ValueManagerHelper` through reflection. The other web test classes also reset `ValueManager.ValueManagerType`, `FentaniaModule.CreateWizardDialogController` and the user model difference store factory, and WebPartsATests does none of that. So whatever it leaves behind, or whatever it inherits, depends on which class ran before it. The shared temp path also means names can collide across classes and across parallel runs.

I'll give each test instance its own folder under temp, named with a prefix and a GUID. The constructor creates it and Dispose deletes it recursively. The database file then lives in that folder, so the delete-before-setup step is no longer needed. Because `Start` now reads the instance field, it and `StartDocking`, which calls it, stop being static. That is fine, since xUnit makes a new instance per test. For the statics, I'll move the union of all the resets into one shared `WebTestStatics.Reset()` and call it from every web test class. Copying the longer list into this file would let the lists drift apart again. The other web classes change the same way.

One edge case: Dispose has to reset the statics before deleting the folder, so nothing still holds the database when it goes. A useful check is that two classes running back to back with the same application name do not see each other's data.